Times sent to the RMonitor feed can come out one millisecond short. A completed race time of 83.456 seconds is meant to reach the scoreboard as exactly 1:23.456, but going through a double-seconds conversion can give 1:23.455. The same problem affects the fastest lap in practice and qualifying, and the lap and race-relative times in passing information. RMonitor consumers show and compare these values to the millisecond, so each must match the scored decimal exactly. The existing sentinel handling stays as it is: no fastest lap, or no lap time, is still sent as zero.

In the RMonitor race information loop, each entry's SortCompletedTime is a decimal number of seconds. It is cast to double and passed to TimeSpan.FromSeconds. The practice and qualifying loop does the same with SortFastestLap, after first checking for the decimal.MaxValue marker that means no fastest lap. A decimal like 83.456 has no exact double form, so the resulting TimeSpan can land just under the intended millisecond and be reported as 1:23.455. The passing information call in the entry view model has the same issue: SortLapTime goes through double, and raceMicroseconds, which already holds milliseconds, is turned back into seconds and then into a double.

I want to stay in decimal until the last moment. I multiply the seconds by 1000m, round to a whole millisecond with MidpointRounding.AwayFromZero, cast to long, and build the TimeSpan with TimeSpan.FromMilliseconds. That keeps the exact decimal value, and the rounding on a half-millisecond is spelled out instead of left to floating-point behaviour. Only the conversion changes. The values passed to RaceInformation, PracticeQualifyingInformation and DeviceCenterRMonitorPassingInformation are the same ones as before. For the race-relative time I drop the trip through seconds and round the millisecond value directly, and I update the comment there to say so.

The sentinels need care. The decimal.MaxValue check has to stay ahead of the multiply, because multiplying MaxValue by 1000m would overflow, so the comment now speaks of converting to milliseconds rather than to seconds. The -1m lap-time check in passing information stays ahead of the conversion as well. I should check whether SortCompletedTime can ever hold a sentinel of its own. Tests should pin down that 83.456 gives exactly 1:23.456 in ticks, that a half-millisecond value rounds away from zero, and that MaxValue and -1m still produce TimeSpan.Zero.